Screens and alerts misbehave when several open or close close together. An alert shown from another alert's button handler does not appear reliably. A screen opening while another is still closing can stop that close, leaving it stuck open. Showing a screen without animation leaves its scale unset and never runs the completion callback. All of these should behave predictably, and tests should cover them.

Right now `DefaultOpenAnimation` calls `DOTween.KillAll()`, so opening any screen, including an alert, stops every other screen's tween. A half-finished close never reaches its OnComplete, and the closing screen stays present. Presenting without animation skips `DefaultOpenAnimation` and never sets `ParentUIElement.localScale` or calls `finishedCallback`. `PresentViewController` also writes `FMGUIManager.CanPresentViewControllers` to false on every call instead of reading it. In `FMGUIManager.OnViewControllerOpened`, closing others while walking `activeViewControllers` by index can skip entries, because the close events change that list.

I could keep KillAll and re-run lost callbacks, but scoping is cleaner. I will give the open tween `SetTarget(ParentUIElement)` and kill only that target. The non-animated close kills the same target, so a running close cannot end the screen a second time. The non-animated open sets the scale to `Vector3.one` and calls the callback at once. The manager walks a copy of the list.

The tests pin three cases down. First, an alert presented from another alert's button callback shows "Next one", and the pressed record stays unchanged. Second, a non-animated present leaves scale one and runs the callback. Third, an animated close interrupted by a new alert still closes the award while "Meanwhile" shows.